In Copy and DoDragDrop, the result of Selection(all) sits in a local named obj. That name hides what the value is, which makes both methods harder to read at a glance. Give the local a name that says it holds the current selection, and keep behaviour exactly as it is.

Copy and DoDragDrop both call Selection(all) and store the result in obj. They return false when it is null. Otherwise Copy wraps it in a CylaTec.Fmt.TSCollectionDataObject and puts that on the clipboard, and DoDragDrop passes it to TSCollectionDataObject.DoDragDrop with m_cview.Frame as the source. In a method that also has a local called dobj, the name obj says nothing about the value. I'll rename it to selection in both methods, since that matches the method it comes from and reads clearly next to dobj.

This is a pure rename. The null checks, the false returns and the calls stay exactly the same, and the existing comments still read correctly. The locals are method-scoped, so no other code needs to change. I should still check that selection does not clash with a field or property of the same name in this class, because the rename could then hide it. No new test is needed. Existing clipboard or drag tests, if there are any, should keep passing unchanged.